The worker that fires queued API events still opens its own MySQL connection and builds MySQL-specific parameters. It is one of the last places that does this. It should read unfired events and mark them fired through the project's shared data-access layer, as the other data classes are moving to do. That drops its direct dependency on the MySQL client library. The behaviour must stay the same: post each unfired event in order, mark it fired only on success, try every event, and throw the first failure at the end.

Today FireDbEventsWorker wraps the select and the loop in a using block around a DataConnection. It selects unfired rows from apievent (DateTimeFired<'1880-01-01', ordered by ApiEventNum) with GetTable. For each row it posts EventJson to EndPointUrl as application/json using a WebClient. It then marks the row fired with dcon.NonQ and a MySqlParameter. Any exception is caught, and only the first one is kept and thrown after the loop. The only reasons the file imports DataConnectionBase and MySql.Data.MySqlClient are that connection and that parameter type.

Elsewhere in the project, EhrProvKeys is moving the same way. It replaces the DataConnection/MySqlParameter pair with DataCore.GetTable, which takes OdSqlParameter values named without the "@" plus an OdDbType. I follow that pattern. I call DataCore.GetTable for the select and DataCore.NonQ for the update, and I pass ApiEventNum as an OdSqlParameter with OdDbType.Text, matching how the EhrProvKeys parameters are built. Then both old usings can go in favour of WeldaNex. Removing the using block also flattens the nesting. The try/catch stays inside the loop, so one failing endpoint still does not stop the rest.

One thing changes in substance. Each statement now gets its connection from DataCore instead of sharing one long-lived connection across the loop. That should be fine because every update stands on its own. A test should check three things. First, events are posted in ApiEventNum order. Second, a failing post leaves that row's DateTimeFired untouched while later rows still get marked. Third, the exception thrown at the end is the first failure. I should also check that passing the numeric key as Text still matches in the WHERE clause.